Repair-start notifications stop working once the first tip thread has finished. The thread exits after raising RepairStart or once CurrentUpgrade is cleared, but the server handler still treats it as present. When a later upgrade notice arrives, no new tip thread starts and RepairStart is never raised. The tip loop can also fail mid-iteration if CurrentUpgrade is cleared while it runs. Every upgrade notice should reliably lead to its tip and start events.

In the result handler, whether to raise RepairStart directly or start a tip thread depends on `TipThread == null`. The tip thread returns after raising RepairStart, and per the comment it also returns once CurrentUpgrade is cleared. Once the thread has run, TipThread keeps pointing at a dead Thread object and is probably never reset to null. So for every later upgrade notice the null check fails. If the repair is already under way, nobody raises start. If it is still upcoming, no new tip thread is launched. The fix is to count a thread only when it is actually running, by also accepting `!TipThread.IsAlive`. I considered nulling TipThread at the end of the thread body, but that only covers the normal returns, not an exception exit. Checking IsAlive covers every case and keeps the change local. There is still a small window where the thread is alive but about to return, and a notice arriving then could be missed. I'm leaving that alone here.

Inside the tip loop, CurrentUpgrade is read several times in one iteration. Another thread can clear it, since the handler assigns it and clearing it is how the loop is meant to end. If that happens between the null check and the later reads of RepairTime, AdvanceTip or IsStarted, the loop throws. Copying it once into a local per iteration makes each pass work on one consistent object.

Tests should cover two cases. A second upcoming upgrade after an earlier tip thread finished must still get a tip thread, and an already-started one must still raise RepairStart. Clearing CurrentUpgrade mid-loop must not throw.